The worker thread wrapper and our custom WebBrowser control each declare their events (OnStart, OnEnd, DocumentCompleted) with long hand-written add/remove bodies. These spin a compare-and-swap loop over a private delegate field. They are noisy, repeated almost word for word, and hard to check by eye. The compiler already produces the same kind of accessor for an ordinary event declaration. I want these events to read as plain events, with subscription and firing behaving exactly as they do now. The job manager also keeps a redundant copy of the thread variable before subscribing, and I want that tidied too.

Today the thread class keeps private fields _onStart and _onEnd. Behind them sit explicit add and remove accessors. Each accessor reads the current delegate, combines or removes the handler, and retries Interlocked.CompareExchange until no other thread has swapped the field in between. The thread body then checks _onStart, runs _stuff, and checks _onEnd. The WebBrowser control repeats the same pattern for _documentCompleted and calls it with the Document after writing new content. None of the accessors does anything beyond the standard combine-and-swap, so about a hundred lines express what one declaration would.

I am choosing field-like events over keeping the loops or pulling them into a shared helper. Modern C# compilers already emit a lock-free compare-exchange loop for field-like event accessors. So subscribers should see the same thread-safety for += and -= they get now, and there is no custom logic left to share. A generic helper taking a ref delegate would still be more code than the language feature, and it would hide the same thing.

The events become OnStart, OnEnd and DocumentCompleted with no separate backing field. Every internal use of _onStart, _onEnd and _documentCompleted has to switch to the event name. Inside the declaring class that name refers to the compiler's backing delegate, so the null checks and invocations still compile and behave as before. Outside the class, only += and -= remain possible, which matches today. The order stays OnStart, then the work, then OnEnd, so OnEnd still fires only when _stuff returns normally. In the job manager, thread_copy and del_object are just aliases of thread_object. Because thread_object is probably declared fresh each time that block runs, the OnEnd lambda can capture it directly and still remove the right entry from _runningList.

A test should subscribe several handlers to OnStart and OnEnd from many threads at once and confirm none are lost. It should check that removing a handler stops it from firing and that the three steps run in order. For WebBrowser, setting the content should invoke DocumentCompleted with the current Document. For the manager, a finished thread should leave _runningList.